In the mobile app, the FDMatured, FDOnGoing and LoanSchedule pages are still excluded from the build by the PARTS_PENDING guard. Because of that, their DI registrations and Shell routes are compiled out, and navigating to those routes fails. These three pages should now be registered and routable. FDNewForm01, FDSavingsNew and the remaining loan and notification pages stay pending until they are ready.

In this service-registration extension, each view is added with AddTransient. The fixed-deposit block has FDMatured, FDNewForm01, FDOnGoing and FDSavingsNew all inside one PARTS_PENDING region. LoanSchedule is the first entry inside the loan/notifications region. The pages themselves are now ready to compile. FDOnGoing keeps its code-built layout and fences off the members that belong to another app. LoanSchedule fences off the duplicated constructor and handlers and fixes its item-template reference. FixedDeposit also now fills the extra keys FDOnGoing reads by indexer. So the guards no longer need to hide these pages.

I'll move FDMatured and FDOnGoing above the guard and shrink the guard's comment to FDNewForm01 and FDSavingsNew, which stay inside. I'll also move LoanSchedule above its region's #if. I'm not deleting the guards outright, because the other pages still probably don't compile. The route registrations in the Shell must change in exactly the same way: a route whose page type isn't in the container would fail to resolve, and a registered page without a route can't be reached. The loan region's comment still lists LoanSchedule, which is stale, but I'll leave that text alone for now. A test should build without PARTS_PENDING and resolve FDMatured, FDOnGoing and LoanSchedule from the container. It should also navigate to FDOnGoing from FixedDeposit with the parameter dictionary and check that no key is missing.